Passing a plain lambda or method group to RunInSameThread or RunInBackground is awkward because both helpers accept any Delegate. They also accept delegates with parameters or return values that the helpers cannot invoke sensibly. Callers should be able to hand over simple parameterless work directly, with mistakes caught at compile time.

Today RunInSameThread takes a Delegate and queues it with Application.Current.Dispatcher.BeginInvoke, which returns at once without waiting. RunInBackground takes two Delegates and packs them into an stDelegates value for the thread pool. Because the parameter type is Delegate, a caller probably has to cast or wrap a lambda in a concrete delegate type. Nothing stops someone passing a delegate that expects arguments, so that mistake would only fail when it runs. Narrowing both parameters to Action keeps the intent the comments describe: parameterless work now, optional work afterwards on the UI thread. ActAfter can stay optional with a null default. BeginInvoke still receives a delegate, so the dispatcher call needs no change.

I still need to check the stDelegates fields and the code that invokes them. If they use Delegate and DynamicInvoke, they should probably become Action and be called directly. Every call site has to be checked too. Any that pass a delegate that is not an Action will now fail to compile and must be adapted. A test should pin down three things: a plain lambda compiles and runs through both helpers, a null ActAfter is tolerated, and ActAfter is queued through RunInSameThread once ActNow has finished.